The RS3 code no longer builds against the current LORRAVIA library. The groundwater method enumeration now uses different member names. The bounding-box helper on Geometer takes its min and max points as output parameters rather than by reference. Other renamed enums show up across the project too. The code needs to compile again and keep the same behaviour: mesh triangles are still indexed by bounding box, groundwater is still skipped when there is none, and the fluid body force is still applied for steady-state groundwater.

In this file the triangle loop builds a list of three cloned points. It calls LORRAVIA.Geometer.ComputeBoundingBoxMinSize with min_pt and max_pt passed by ref, then builds an RTree rectangle from them. The library now declares those two as out parameters, so the call sites must switch to out. That suits this code, because the values are only read after the call. Nothing earlier in the loop needs to seed them.

The groundwater checks still use the old enum names. The early return compares against NO_FLOW, which now maps to GW_NONE. The body_force_fluid flag tests STEADY_STATE_LINEAR or STEADY_STATE_NON_LINEAR together with is_add_fluid_body_force. The new enumeration probably no longer splits steady state into linear and non-linear, so both old names map to GW_STEADYSTATE. After mapping, the two sides of that OR are the same test, so the condition simply means steady state plus the flag. I keep the mapping one-to-one so the logic stays easy to compare with the old code. Transient groundwater still gets no fluid body force here, as it did before.

The same rename has to reach the other files. There, DIFFUSIVITY and SEEPAGE_ANALYSIS become GW_TRANSIENT and GW_STEADYSTATE, INSIDE becomes INTERIOR, and the liner layer types become upper case. The WICK_DRAIN replacement name is unclear and needs a careful look. Tests should pin down three things: body_force_fluid is 1 only for steady state with the flag set, the GW_NONE path returns false, and triangle bounding boxes are unchanged for a known mesh.